The selection-state and data-type enums have several names for one meaning: Yes, True, No and False for selection, and StringVarying, Text, String, Int32, Numeric, DateTime and so on for types. Each screen picks its own, so a comparison against one spelling can miss a value written with another. I want one vocabulary: Selected, Unselected and PartiallySelected for selection, and one data-type member per kind, used the same way in the grid, filters and Excel export.

In this file the select-all handler turns a TempTableColumnIsSelected value into a bool by comparing it with Yes. The master-row check toggle writes Yes or No into the row's IsSelected. The Excel column export elsewhere writes True and filters on False. If Yes and True are separate members, or stop being aliases, a row marked by one path is not seen as selected by the other. The order-by filters describe their values as StringVarying and Int32, while other code switches on String, so one logical type has more than one spelling. The cause is synonyms in the enums rather than any one wrong line, so patching a single comparison would only move the mismatch somewhere else.

I am moving every use to the canonical names. Selected and Unselected replace the old pairs here and in the export control. String covers StringVarying and Text, Int covers Int32, Decimal covers Numeric and Date covers DateTime. Bindings that show selection in a three-state check box also need a converter that maps Selected to checked, Unselected to unchecked and PartiallySelected to null. It has to accept the enum, its stored number or a bool, and convert back to the source type. The old enum members probably go away afterwards, so every reference in the other screens and filter helpers still needs a look, or the build breaks.

Tests should check that select-all with Selected calls OnSelectAll with true. They should check that toggling a master row writes Selected or Unselected, and that the three states convert both ways.